The block-tearing paragraph in the bolted-joint report does not match the check it reports. The formula heading gets its index from the bolt pattern's bolt count, and the extended and numeric lines come from prompts that may not match the expression evaluated. Since engineers check hand calculations against these reports, the heading, the symbolic formula and the substituted values should all describe the same resistance, the concentric Veff,1 form.

In this shear-tear block the code computes dAnt and dAnv and then tests dFEd against dFu·dAnt/dGammaM2 + dFy·dAnv/(√3·dGammaM0). That is the concentric block-tearing resistance, with coefficient 1 on the tension term, and the values line already passes 1 for it. The heading, though, is formatted with BoltPattern.nh. That is a bolt count, not the index of the block-tearing expression, so the subscript in the heading changes with the number of bolts. The extended and values lines come from the "Formula1" prompt pair, which I don't think carries the symbolic form that goes with this computation. I'll pass a fixed 1 to the heading and switch to the "Formula2_Extended"/"Formula2_Vals" prompts. I'll leave the inequality and the argument list alone, because the numbers are right and only the text is wrong.

The new prompt keys have to exist in the prompt resources, or the report will show "not found". The Vals string has to take the same nine placeholders in the same order. The eccentric case, an angle bolted on one leg using Veff,2 with the 0.5 factor, is probably handled on a separate path and needs a look so that the two do not drift apart. Tests should assert the full inequality text and that "not found" does not appear.